The vehicle service and fuel-station lists filter on the wrong vehicle status, so vehicles still in the shop are not kept out. Vehicles still in the shop should appear in neither list and should not be treated as owned, parked vehicles.

The adapter skips a vehicle when its m_eStatus equals EVehicleStatus.None or when it has no m_xParkingSpace. The click handler repeats that test before it looks up the Service above the parking space. Only a Service focuses the camera on the vehicle; a fuel-station entry just opens the form. The shop state is what should mark a vehicle as not yet belonging to any place, so both checks should compare against EVehicleStatus.Shop. Other enums in the project are being renamed in the same pass, so EVehicleStatus probably needs checking in the same way.

Both places have to change together. If only the list changed, a row could show without the click handler agreeing it is a placed vehicle. A vehicle with None status and a parking space will now pass the filter, which I think is right. The comment "no status" should probably be reworded to match. A test should pin that a Shop vehicle with a parking space appears in neither list, and that a listed vehicle under a Service still gets focused when clicked.